The dictionary copier behind SerializableClass is harder to follow than its job needs. When a field's type matches nothing it knows, it scans that type's public static methods by reflection for an implicit conversion. Enums are read along two separate paths, one for text and one for numbers. Vectors and quaternions go through a loose name-and-value helper. The only wrapper type the data uses is ObscuredInt, so the copier should handle that type plainly and read enums one way. The behaviour of reading and of writing vectors must not change, and the class comment should say what is supported.

Today ToType falls through to a loop over the target type's public static methods. It looks for an op_Implicit whose return type is the target and whose parameter is primitive, and invokes it on the value after converting the value to that parameter type. That exists so ObscuredInt fields can be filled from plain numbers. It is generic in form only. Every unknown type pays for the reflection, and a reader cannot tell which types it is really meant for. I will replace it with an explicit case for ObscuredInt, built from Convert.ToInt32 with the invariant culture. That is what the old path did in effect. If some field uses another wrapper, such as an obscured float or bool, it would now reach Convert.ChangeType and fail. I still need to check the serialized classes for those before relying on this.

Enums are read with either Enum.Parse for strings or Enum.ToObject for numbers. Enum.Parse on value.ToString() covers both, because it accepts a numeric string as well as a name. One edge remains: a number that a JSON reader hands over as a double with a fractional form would not parse. I expect integral values to come through without that problem, but a test should pin it. On the writing side, FromValue turns enums into their names today. I am dropping that branch, so enums will pass through as enum values. Whoever consumes SimpleSerialize then decides how to render them. I need to look at the cloud and JSON writers to confirm they emit the name, or something that Enum.Parse reads back.

The vector helper takes alternating names and objects and casts each name back to string. Vector3 and Quaternion only ever need x, y, z and w, in that order. So I will give it a float array and take the key from the position. Its output is the same: each part still goes through FromValue and is rounded when digits is not negative.

With the reflection loop gone, System.Reflection may still be needed elsewhere in the file for field access, so I will leave the using in place. The class comment should name enums and ObscuredInt as values read from their text. Tests should round-trip a class holding a Vector3, a Quaternion, an enum and an ObscuredInt. They should read an enum given both as a name and as a number, and an ObscuredInt given as a string and as a long. They should also check that rounded vector parts keep the x, y, z and w keys.